The start form test that walks the 34 rows of label, text box and picture box is too lax. Labels are exempted from every check, so a hidden or misplaced label would pass. Each control in every row should be verified as on the form and visible, and each row's text box and picture box should share a top edge.

The current lambda in the Assert.All call mixes AndAlso and OrElse without parentheses. Because AndAlso binds tighter, it reads as "(parent is form and visible and top matches the text box) or it is a Label." Any Label therefore passes unconditionally, so its parent and visibility are never checked. The top comparison was probably meant to skip only labels, since label tops may legitimately differ from the text box. For the text box, the text box compared against itself, so the only real alignment check was the picture box against the text box.

I could fix this by adding parentheses. Splitting it into two assertions is clearer, though. Assert.All then checks that every control in the row has the form as its parent and is visible, with no exemptions. A separate Assert.Equal pins row(2).Top to row(1).Top, which keeps the intended alignment requirement and gives a readable failure message when it breaks. Label positioning stays unconstrained. The distinct-names check on row(0).Text stays as it is. Labels that are currently hidden or reparented would now start failing, so the form setup may need a look if that happens.